When a save is refused because of a conflict, any new printers or other records in that save come back from StoreData with ids set, even though nothing was committed. A later save that overwrites the conflict then treats them as already stored, and they are lost. Refused saves should leave new records unsaved so the retry stores them.

Today StoreData inserts new printers, productions and shilds inside the transaction and writes the returned ids straight onto the caller's objects through the ref parameter. For a new shild it also appends generated fields to mShild.fields with the new ShildID. If a conflict is found later and the transaction is not committed, the rows are gone but the objects still carry their ids and the extra fields. On a retry with overwriteConflicts, those records probably look like existing rows. I plan to record one undo action per insert: reset the id to 0, and for an added field clear ShildID and remove it from the list. The actions run only when the transaction does not commit, tracked with a committed flag. Snapshotting and restoring the whole model would be heavier and would also wipe the user's edits, which must survive.

In the test, user B adds a printer alongside the conflicting price edit, is refused, then saves again with overwrite. The reload must show both "Принтер 1" and "Принтер 2" and the forced price of 20.